After the player collects gems from an obstacle row, the row goes back to the pool with those gems still hidden. When it is reused, the gems are missing. Pooled rows should come back with every gem visible again, so later runs offer the full set of pickups.

In AddObstacleItemToPool, the block that re-activates the children (under the "add coin" comment) runs only when go.name equals Config.GEM_TAG. When the pool is built, each copy is renamed to "prefabIndex-copyIndex", such as "2-4". A name like that will probably never equal the gem tag, so the reset loop over go.transform does not run and collected gems stay inactive. The existing comment even says the method compares that name with Config.GEM_TAG, which is the mistake. The fix is to compare go.tag instead. The tag survives the renaming, and the constant's name says it is meant to be a tag. I also need to drop the now-misleading half of that comment.

I still need to check that the gem row prefabs actually carry that tag. A test should start a run and collect a gem so a row has an inactive child. It should then wait until that row is deactivated back into the pool and assert that all of its children are active again.